This activity file carries leftover imports and an unused connection-detector field that clutter it. With the new service and appointment screens arriving, the bare name `Service` should clearly mean the app's service model, so the activity is tidy and unambiguous before more service code lands.

Right now the activity imports namespaces it does not appear to use: Android.Support.V4.Graphics, PushwooshBind, Android.Text.Format, PrideRio.Core.Data.SQlite and Java.Net. It also declares a private `internetConnectionDetector` field that seems never to be assigned. The new AppointmentDetailsActivity creates its own local InternetConnectionDetector inside OnCreate rather than keeping a field, so that pattern does not need this field either. I still need to search the file to confirm that nothing reads the field and that no type from the dropped namespaces is used. The build will catch any import I remove by mistake.

I am adding a `Service = PrideRio.Core.Data.Models.Service` alias, matching ServiceDetailListActivity and DependancyServiceActivity. Android.App is imported in these activities, and that is probably why `Service` would otherwise clash with Android.App.Service. The alias pins the name to the model with one line and avoids fully qualifying the type everywhere. No behaviour changes. A clean compile is the real check, plus a quick launch of the screen to confirm it still works.